The client that builds and caches service channels mixes up callers. When two users with different national IDs call the same contract on the same endpoint, the second one gets a channel whose header still carries the first user's national ID. The requests then go out on behalf of the wrong person. The security token has a similar problem: one token is shared by every caller and every endpoint until it expires, whatever credentials or address were asked for. Each caller's requests should carry their own national ID and a token that matches their credentials and endpoint.

Right now `GetChannel<TService>` caches a `ChannelFactory` under a key made from the contract's full type name and the endpoint URL. When it builds a factory, it attaches a `TCKimlikNoHeaderEndpointBehavior` built from `cvSource.TcNo`. That header value is fixed for the life of the factory, and the existing comment already says later callers on the same key send the first caller's national ID. `GetToken` also keeps a single static `token` and only checks whether it has expired. A call with a different user name, password or address gets back whatever token was fetched first.

For the factory, the simplest fix is to add the national ID to the cache key. I'll put a separator between it and the URL so that neighbouring values can't run together into the same string. The other option would be to set the header per channel or per call instead of baking it into the factory. That touches the behavior class and the way channels are created, though, and caching per ID keeps everything else as it is. The cost is more cached factories, one for each distinct ID, and I accept that.

The double-checked lookup reads `channelFactoryCache`, a plain `Dictionary`, outside the lock. Another thread may be writing to it inside the lock at the same time, and `Dictionary` doesn't allow concurrent reads and writes. With more keys being added now, writes happen more often. So I'll drop the outer check and do the lookup and the build entirely under `syncObj`. The work inside the lock is cheap when the factory is already cached, so the extra locking shouldn't matter.

For tokens, I'll replace the single static with a dictionary keyed on user name, password and address, joined with a newline so the parts stay separate. The dictionary reads and writes are locked, but `CreateToken` runs outside the lock. That means two concurrent callers with an expired or missing token may each fetch one, and the last write wins. I'd rather allow that than hold a lock across a network call to the STS. `CreateToken` used to assign the static `token` directly, so it now needs its own local variable. I still need to check the rest of its body and confirm it only writes and returns that local.

A test should build channels for two different `TcNo` values on the same contract and URL. It should check that they come from different factories and that each sends its own header value. A second call with the same ID should reuse the cached factory. For tokens, two different credential or address combinations should give separate cached tokens, and an expired entry should be refreshed.